The BRepLib wrapper does not build. The BuildCurve3d overloads without an explicit continuity argument fail to compile, and so does the BuildCurves3d(S, Tolerance) overload. They still refer to the continuity enum member by a short name that the managed GeomAbs_Shape enum no longer has. These overloads need to compile again and keep the same defaults as before: C1 continuity, maximum degree 14 and segment count 0. That way callers who leave continuity out keep getting the same result.

Three convenience overloads pass a default continuity: BuildCurve3d(E), BuildCurve3d(E, Tolerance) and BuildCurves3d(S, Tolerance). Each one writes it as Occt.GeomAbs_Shape.C1 and casts it to the native global::GeomAbs_Shape before calling Module1.brepLib_buildCurve3d or brepLib_buildCurves3d. The managed enum's members probably now carry the full OCCT-style names, the way the new Image_CompressedFormat enum uses Image_CompressedFormat_UNKNOWN and similar names. If so, C1 no longer exists and these lines stop compiling. The fix is to spell the member as GeomAbs_C1 and leave everything else alone. I could add a short-named alias to the enum instead, but that would give the public enum two names for one value, and every other use is probably moving to the prefixed names anyway.

The cast to the native enum depends on the managed value being numerically equal to the native one. I still need to check that GeomAbs_C1 has the same value the old C1 had. Otherwise the default quietly changes continuity instead of failing to compile. The other defaults stay as they are: tolerance 1e-5 for the one-argument BuildCurve3d(E), degree 14 and segment count 0. Any other file that still uses the short GeomAbs_Shape names needs the same update. A test should call BuildCurve3d(E) and check that it behaves like BuildCurve3d(E, 1e-5, GeomAbs_C1).